The start-up test that checks Core.SystemError writes to its log file breaks whenever the application folder holds more than one SystemError_*.log file, for example a file left from an earlier run. It should pass regardless, checking only that the probe message is logged.

Right now the test lists SystemError_*.log files next to Application.ExecutablePath and calls Single on the result. It then reads that one file and checks that it contains the unique Mark. The Single is the weak point: it assumes the folder holds exactly one matching log. The folder is shared with other tests and earlier runs, and the log name probably carries a date or similar part. Any second file makes Single throw, though the logging works fine. I could delete stale logs first, but that touches shared state other tests may rely on.

My plan is to keep the same glob, filter to the files whose text contains Mark, and assert Single on that filtered set. Mark has a fresh GUID in it, so no leftover file can match. The test still fails if the mark is missing from every log. It also fails if the entry ends up in two files.